The USB forensic model classes (the Linux entry and the others alongside it) raise property-change notifications that do not name the property that changed. Data-bound views probably never learn that these values were updated, so grids and fields can show stale or empty data. Each setter should announce its own property by name so bindings refresh reliably.

Every setter in this class, for example HostNameLinux, ManufacturerLinux, ProductLinux, DateLinux, SerialLinux, VendorIDLinux, ProductIDLinux and SourceLinux, stores the new value in its backing field. It then calls OnPropertyChanged with the property's current value instead of its name. So setting HostNameLinux to some host string raises a notification for a "property" named after that string, and a binding listening for HostNameLinux never hears it. An empty or null value probably reads as "everything changed" to many listeners. That could hide the bug in some cases and make it erratic in others. DateLinux and the ID properties may not even be strings. That part still needs a look at the getter types and OnPropertyChanged's signature.

The fix is to pass the property's name as a literal. nameof or CallerMemberName would be sturdier against renames. The literal form is the smallest change, and it probably suits whatever language version the project targets, though that is worth confirming. The same mistake runs through the sibling model classes (MD, MP2, WPD, Setup, Enum, VIC, USBSTOR), so those need the same correction. Any I haven't checked yet need a sweep. A test should set each property on a fresh instance, capture PropertyChanged, and assert that the reported PropertyName matches the property exactly, including for empty values.